In the polar view, a data cursor set to visible does not appear at the mouse and does not follow it. It should be drawn at the pointer position, over the rest of the chart, and move as the mouse moves. This brings it in line with the other polar frame's data cursor, so readings can be taken at the pointer.

Today the polar render path calls m_viewPolar.YYD(), then VCD() and WCD(layoutInfo), then m_viewPolar.THC(). Nothing in it touches m_viewPolar.m_dataCursor, so even when m_bVisible is true the cursor is never placed or drawn. I add a step after WCD and before THC, so the cursor lands on top of the rest. It runs only when m_rd.IsValidDevice(), the cursor exists, it is visible, and a mouse position is known. The step calls m_dataCursor.yvwgk(m_viewPolar) and then dmwqg with the mouse point as a PointFloat and false. This reuses the search-and-draw path the other polar frame already uses, which is better than writing a second drawing routine.

The drawing needs the position from outside the render path. So the mouse-point conversion stores m_mousePosition and sets m_bHaveMousePosition. On leave without capture, the flag is cleared so the cursor disappears. OnMouseMove requests a redraw while a polar cursor is shown. Tests should check that the cursor is drawn only while the pointer is over the chart, that it follows movement, and that it is gone after leave.